The flat mesh builder puts quads in the wrong place. They are shifted by half a step, and their corners move with the texture UVs, so the mesh is not centred and neighbouring quads do not meet cleanly. Each quad should cover exactly its own cell, and together the quads should span the requested mesh size, centred on the origin.

Right now the builder starts from `vertexStart` minus half of `vertexStep` along both `yAxis` and `xAxis`. It then places each corner at `vertPos` plus that corner's UV components times `xvs` and `yvs`. So vertex positions depend on the texture coordinates. If `textureStep` is clamped by `textureClipping`, or the UVs are not a simple 0–1 square, the geometry shrinks or slides with them. The half-step subtraction then pushes the whole grid off centre as well. The fix is to start from `vertexStart` itself and place the corners at `vertPos`, `vertPos + xvs`, `vertPos + yvs` and `vertPos + xvs + yvs`. `newUvs`, the normal and the colours stay exactly as they are.

Another option is to keep the half-step offset and adjust `vertexStart` to match. I avoid that because `vertexStart` probably already marks the corner, though I still need to confirm how it is computed. Geometry should come only from the quad size. The existing zero-size case (`_meshSize` of 0×100) should still be checked. In `CameraTests`, I'll pin down the x positions of vertices 0, 1, 4, 5, 8 and 9 for the 300-wide mesh. They should be -150, -50, -50, 50, 50 and 150, which shows the quads sit side by side with shared edges and are centred.